Each boss getaway pattern (Prince, Red Hood, Seimei, Headhunter, Dust Flower, both Nightmare forms) carries its own copy of the same logic: a private fleeing flag plus DoingAction/ExitAction overrides that only run the plain flee when it is set. Every new boss has to copy this again, and a slip leaves a boss half-fleeing. I want that logic in one place, with each boss keeping only its own hit behaviour.

In the Prince pattern today, EnterAction clears a private fleeing flag. If CurVisibility is anything but None, it sets the boss to Idle and returns, and the same happens in the other branch that returns early. Otherwise it sets fleeing and calls base.EnterAction. DoingAction and ExitAction forward to MonsterGetawayPatternNormal only when fleeing is set. The other boss patterns repeat this flag-guarded wrapper almost word for word. So I'm putting it in an abstract MonsterGetawayPatternBossPhase. Its EnterAction clears IsFleeing and calls an abstract EnterBossAction. Flee() sets the flag and runs the normal enter. DoingAction and ExitAction are guarded the same way as before.

The Prince then only overrides EnterBossAction and calls Flee() on its flee path. Its early returns leave IsFleeing false, which matches today's behaviour. NightmareBurn needs care: its DoingAction has to call base first and then run its swap timer only when it is not fleeing. A test should check that a Prince hit while away or leaving never calls the normal DoingAction/ExitAction, and that a visible Prince flees exactly as before.